Most toolbar buttons on the main window do nothing when clicked: Open, Save, Print, Export, Help, Chart, Search, Web, IC 3D, Isolinhas and polygon clipping, even though the matching menu items work. The chart-preparation and RP-calculation background jobs also never run their work, progress or completion steps, so those features stall. Closing the main window also skips the usual wrap-up: it does not ask to save the open file, keep settings or close the databases and port, and it can be closed mid-calculation. Every button should work like its menu item, and closing should refuse during a calculation, offer to save, and allow cancelling.

Most toolbar handlers in frmMain already exist, such as _tbToolBar_Print_Click, _tbToolBar_Web_Click, _tbToolBar_IC_3D_Click and ToolStripButton1_Click, but they have no Handles clause, so nothing is attached to them. The same is true of the DoWork, ProgressChanged and RunWorkerCompleted routines for bgwThreadFillGraficoIso and bgwThread_CalcRP. Some menu handlers, like mnuFileOpen_Click, mnuFileSave_Click, mnuExportData_Click and mnuSearch_Click, list only the menu item. I think the simplest fix that matches how the code is already written is to add each button or worker event to the existing handler's Handles list, not to write a second handler for each button. That keeps the menu and the button on exactly the same path. One case needs care: the print handler will also handle mnuFilePrint.Click, so I still need to check that no other routine already handles mnuFilePrint, or the report would open twice.

For closing, frmMain has no FormClosing handling yet. I will first refuse while either background worker IsBusy, showing message GetStrings(432 + gintLanguage) and setting e.Cancel, because both workers use the working database. After that I reuse mnuFileClose_Click, so the save prompt behaves exactly as it does from the menu. If gobjFileStatus.FileOpened is still true afterwards, I take that to mean the user cancelled, and I cancel the close. This probably relies on mnuFileClose leaving the flag set on cancel, which I should confirm. Only then do I call Sub_INISave(False), close gdbTrab and gdbConst, and call MCO_FunBool_AbrirConexao(False).

I also need to check whether an existing exit menu path already does this cleanup before closing the form, since that could close the databases twice. A test should confirm that each button runs its handler exactly once, that both workers report progress and completion, and that closing is blocked during a calculation and when the save prompt is cancelled, but saves the INI on a normal close.